The naming in the plane code no longer matches what the code does, which makes it harder to read and maintain. In PlaneEngine, InitalizePlane takes a parameter called engineDamage that actually sets which side is damaged. A method named like a setter only works out and returns the driving phase. The names should describe what each piece does, with no change in behaviour.

InitalizePlane accepts an int called engineDamage and copies it into the field damageSide. That suggests an amount of damage, but the value is really a side. If I rename the parameter to damageSide it will shadow the field, so the assignment has to become this.damageSide = damageSide. Otherwise it turns into a self-assignment and the field silently never gets set, which is the one real risk here. The parameter's position and type stay the same, so callers that pass arguments by position are unaffected. I still need to check the project for any named-argument calls that use engineDamage.

SetDrivingPhase is a private method that only reads accelerationInput against the 0.45 and 0.6 thresholds and returns a DrivingPhase. The caller does the assigning to drivingPhase, so CalculateDrivingPhase is the more honest name. Its one call site in the update path needs the same rename. The buying code has color locals named like parts (wind, wing, body, stabilizer) that actually hold text colors, so those get renamed in the same spirit. A check should confirm that damageSide still holds the passed value after InitalizePlane runs.